In the gold-popping routine of ManagerItemPop, the random starting position is held in a variable called `p1`. The name says nothing about what the value is, so the code is harder to read and maintain. Rename it to something clear without changing how it behaves.

The method gets a random point from MapInfo.self.Get_RandomPos and stores it in `p1`. It uses that value twice: its z feeds Get_RightBoundX to compute rightBoundX, and the whole vector goes to GraphItemPop.Pop as the origin of the gold layout. Nearby names like rightBoundX and leftBoundZ are descriptive, so `p1` stands out and reads like a leftover placeholder. Renaming it to `startPos` matches the existing comment about a random start. It is clearer than something generic like `pos`.

This is a local variable, so nothing outside the method depends on the name. The only places to update are its declaration, the z lookup, and the argument to Pop. I should still check the rest of the method for any later use of `p1` that would stop compiling. Behaviour stays the same: the same calls happen in the same order with the same values. A smoke test that pops gold and sees items spawn from a random start within bounds is enough.